Adding a record through the generic service's add overload that accepts a callback does not reliably store it: the new entity, with the callback's changes, should be inserted in a single save, like a plain add, and read back correctly from a fresh context.

Today the callback overload of Add maps the DTO and calls _repository.Add(entity), so the entity is tracked as new. It then runs update(entity, metodo) and calls _repository.Update(entity) before SaveChanges. That last call is the problem. The entity is already tracked as Added, and the callback's edits are picked up by change tracking anyway. Updating it probably moves it from Added to Modified, depending on how the repository's Update and the key generation behave (I still need to check that). The save then tries to update a row that does not exist instead of inserting it. Dropping the Update call fixes this: add, let the callback mutate the tracked instance, save once. The other option is re-adding after the callback, but that loses the point of the callback seeing a tracked entity.

The doc comment should say the changes are inserted with the entity. The plain Add and Update paths stay as they are. A test should add a customer through this overload, have the callback set a property such as Localidad, then read it with a new context. It should assert that the row exists and carries the value set by the callback.